The phone tests wait for screens using fixed sleeps and their own hand-rolled polling loops. Each test file also keeps its own copy of the "is this view shown" helper. Waits should all share one consistent mechanism that fails with the screen contents when the thing never appears, and should not depend on guessed timings.

Right now this settings test file defines its own Shown helper, which wraps phone.Find(id).IsShown and treats a PhoneException as not shown. Measure polls it in a loop of up to 75 "wait 200" steps for activity_measuring_buttonFinish. If the button never shows, the loop just ends, and the tap that follows fails with a less useful message. The measuring test file has the same Shown copy. Other tests use plain sleeps of around 300 or 1000 ms and then assert, which is fragile. The shared host helper already has Until, which polls every 100 ms for up to a given number of seconds (15 by default) and asserts with the current screen as the failure message.

I'll move Shown into the shared host helper next to Until and Text, make it public, and drop the local copies. Measure then becomes a single Until on the finish button, and the fixed sleeps elsewhere become Until on the condition the sleep was waiting for. The limit goes from 15 seconds of 200 ms waits to a 15-second default, so it stays about the same. The existing assertions that Measure reaches MeasuringActivity and then UniversalBravodexActivity should still pass. I still need to check that every caller of Shown compiles against the shared one.